The shared GL menu library has renamed the members of its picture-action and favourites-action enumerations. The iBSMENU form still uses the old names, so it no longer builds against the library. The form's picture handlers and favourites handling need to use the library's current actions again, each keeping its original intent, so the menu can be built and used.

The two picture handlers read a picture number from the PictureBox name, which neither of them uses, and then call LadenBild2IBSMENU with Default_picIBS1. One passes enumBildAktion.bilAendern and the other passes bilEntfernen. After the tree is built, the favourites code calls VerwaltenFavoriten with enumFavoritenAktion.Hinzufuegen, and tsmiPGMausFAV_Click calls it with Entfernen. None of these members exist in the library any more. Its vocabulary is now Suchen, Loeschen and Anzeigen for pictures, and Speichern and Loeschen for favourites. Removal maps cleanly to Loeschen in both enumerations.

The other two choices need more care. For the change-picture handler I take Suchen, because what it does is look for a new image. For the favourites call after login I take Speichern, because it records the tree that was just built. I map by intent rather than by position in the enum, because the member order may have changed. Other parts of the form use the picture-action enum and the start-position enum and also need updating, including the start position and the initial picture loading. I still need to check that LadenBild2IBSMENU's handling of Suchen really opens the picture selection. A test should confirm that each handler passes the intended action.